A unit's tag is placed relative to the element's Location, its corner, instead of its centre. As a result, the tag drifts away from its intended spot when the unit is resized, and it doesn't line up with the centre-based placement users expect. The tag should be anchored to the centre of the unit's bounding rectangle, both when it is positioned on size or move and when it is read back from a saved file.

Right now OnSizePositionChanged rebuilds pTagControlPointLocation as Location plus pTagControlPointOffset. When the file is read back, the offset is not stored. Instead it is derived as the read tag location minus Location. Location is a corner, so a resize that keeps the corner fixed also keeps the tag fixed relative to that corner, while the unit grows away from it. The tag ends up off-centre. The fix is to anchor at BoundingRectangle.Center in both places. The two have to stay consistent: if only the positioning side changes, every loaded file would shift its tag by half the size. Existing saved files store the absolute tag location, not the offset, so deriving the offset from the centre on load still places the tag exactly where it was saved.

One thing to watch is that the load path computes BoundingRectangle after the size and location are read, so the centre is valid at that point. That ordering is probably right, but I still need to confirm it.

A test should:
- load a unit and check that the tag location is unchanged;
- resize the unit and check that the tag keeps the same offset from the new centre;
- move the unit and check that the tag follows by the same delta.